The fight simulation code is full of unexplained numbers. The flagship slot is 20. "Nothing selected" is -1. Enemy types are compared as bare 0 to 4. The fleet and skill loops run to 20 and 4. Readers have to work out from comments what each number means, and any change to the combo-box order or the slot layout has to be hunted down by hand.

I want these values referred to by meaningful names, with the comments saying the same thing. Combat results, armor and attack multipliers, and the report text must stay exactly as they are.

Right now the combat report branches on whether attacker or target equals 20, which is the flagship slot. Flag and ammo lookups guard against a SelectedIndex of -1 before indexing FlagArmor, FlagAttack or AmmoType. Enemy armor and attack scaling compare enemyType.SelectedIndex to 1, 2 and 3 to apply the ×2, ×3 and ×4 factors. The comments have to explain what each number means, for example "Index 1 doubles armor, index 3 quadruples it, and index 2 triples it." That is a sign the code itself is not saying it.

The underlying issue is that several different concepts hide behind the same kind of literal. The 20 used as a flagship index is a different idea from the 20 used as the number of fleet rows in CountOwnTonnage, CountEnemyTonnage and PreFight, even though they happen to be equal. The same holds for enemy types. Index 4 switches to the Archans ship tables. Index 0 is the plain type the planet and warp presets select. Indexes 1 to 3 are the stronger variants.

I will give each concept its own name. FlagshipID is the flagship slot, and FleetCount is the loop bound over fleet rows. I keep them separate deliberately rather than reusing one constant for both, because PreFight appends the flagship after the fleet rows, and the two must be able to be read independently. InvalidSelection replaces the -1 comparisons. An EnemyType enumeration covers Normal, Elite, Master, Ace and Archans, and I cast it to int at the comparison sites, because SelectedIndex is an int. SkillCount replaces the 4 in the commander skill loop. An enum for enemy type fits better than loose integer constants, because the values form one closed set tied to a single combo box.

The important edge case is ordering. The enum values must match the item order in enemyType: Normal 0, Elite 1, Master 2, Ace 3, Archans 4. Otherwise the armor and attack factors quietly shift. The armor branch checks Elite, then Ace, then Master, while the attack branch checks Elite, Master, Ace. I keep both orders as they are. The checks are mutually exclusive, so the order does not affect results, and keeping it avoids any behavioral question. I also update the armor comment to name the types instead of indexes.

The same substitution has to happen in the other places that use these literals. That includes the tonnage counters, enemyType_SelectedIndexChanged, the enemy flag handler, the preset buttons that set enemyType to Normal, ActivateFlagSpecial, and the PreFight loops. The constants need to be declared somewhere all these partial pieces can see them. I still need to check where the shared definitions belong. Comments that cite the raw numbers, such as the Archans summary and the PreFight note about indexing [20], should be reworded to match.

Because this is meant to be a pure rename, a test should pin behavior down rather than look for new behavior. For each enemy type, armor and attack for a given fleet row should come out with the same factor as before: Elite ×2, Master ×3, Ace ×4, Normal unchanged. The Archans type should still swap every enemy row to the angel ship list. An unselected flag or ammo box should still leave the base value untouched and not index the tables. The report lines for fleet-versus-fleet, flagship-versus-fleet and flagship-versus-flagship should keep their exact text. Tonnage totals should be the same with some rows left empty.